When a layer load is cancelled and a new one is started, the old background load keeps going and can run at the same time as the new one against the same layer. I want loads never to overlap, and I want a cancelled load that hasn't started yet to be skipped.

Right now _Load_DoWork calls Load(this._Layer) inside a try/catch and records any exception in _Error. It never looks at CancellationPending. So a cancelled worker runs all the way through, and if another worker has been started in the meantime, both call Load on the same _Layer and write _Error concurrently. I'll put the whole body under a private lock object, _LoadLock, so only one load runs at a time. Once inside the lock, it checks CancellationPending, sets e.Cancel and returns early.

I'm not going to sprinkle cancellation checks through Load itself. Load takes only the layer and probably has no access to the worker, so that would mean a wider change. The trade-off is that a cancelled load that has already started still finishes before the newer one begins. The comment has to say so. Whoever handles RunWorkerCompleted probably needs checking so that e.Cancelled is respected and a stale _Error isn't reported. A test should start a load, cancel it, and start another, then assert that Load never runs concurrently and that a worker cancelled before getting the lock completes as cancelled without calling Load.